Saving window settings fails because the background thread that stores them reads the window's actual width and height itself. It should capture the real size reliably, so the window reopens at the size the user left it, with no cross-thread error.

The comment above the thread already says that the settings writer runs on its own thread, so the dispatcher is not held during the write, and that size, location and grid strings are read on the UI thread before it starts. The thread's lambda, though, still reads SectorTorriZa.ActualWidth and SectorTorriZa.ActualHeight while building WindowSettings. Those are properties of a WPF element, and reading them off the dispatcher thread probably throws an InvalidOperationException because of thread affinity. That would make the save fail, or store nothing useful.

I will read both values into locals just before the Thread is created and have the lambda use only those locals, the same way location is presumably already captured. I won't marshal the read back with Dispatcher.Invoke, because that would block the writer on the UI thread, which the comment says this design avoids. Other values the thread uses, such as this.firstShow, _gridHeights and visibilities, are plain fields or locals and not element properties, though I should still check that nothing else in the lambda touches UI objects. A test should save the settings from a shown window and confirm that the stored Width and Height match the window's size, with no exception on the writer thread.